The devices code still imports namespaces that no longer fit the current layout, such as the old instrument-profile and profile-calibration ones, and unit-of-measure change notifications depend on those imports. The project should build cleanly while bound views still refresh when a profile's unit changes.

In this class, the unit setter writes the value through DigitalAttributeBase.SetProfileXUnitOfMeasure. It then calls RaisePropertyChanged(nameof(UnitOfMeasure)). The class pulls in ALDEVIA.InstrumentProfileModel and its ProfileCalibrationModel sub-namespace. ProfileCalibrationModel is now used directly inside ALDEVIA.Devices by Device and CharacteristicImplementer, so those imports are probably stale. A sibling class notes that no property named UnitOfMeasure is declared in it. So nameof(UnitOfMeasure) probably resolves only through a symbol that one of these imports brings in. Once I drop the imports, that nameof may stop compiling.

Adding a UnitOfMeasure property just to keep nameof happy would add API surface nothing reads. Keeping the import only for the symbol's name is also wrong. A literal "UnitOfMeasure" keeps exactly the name that views and the Device base's PropertyChanged subscribers already receive. I apply the same edit in the other device classes that raise this name, and I remove their other unused usings too. The catch is that a string literal is not checked at compile time. A test should set a profile's or channel's unit and assert that PropertyChanged fires with PropertyName equal to "UnitOfMeasure".